The three "finish now" popups in EntityController, one each for the general job, the armory slot and the library slot, build their title and message strings in locals named text and text2. These names say nothing about which string is the popup title and which is the body. Elsewhere in EntityController the same popup is already built with locals named title and body. I want these three spots to read the same way, so it is obvious which string goes where when ShowYesNoPopup is called. Behaviour, costs, timing and localization keys must stay exactly as they are.

Today each of the three buy-through branches builds two strings. The first is the localized "popup_finish_now" text. The second is the "popup_finish_task" template, formatted with a delimited gem cost and the gem resource icon. The three branches take the cost from GetJobBuyThroughCost(0), GetJobBuyThroughCostArmory(firstSlot) and GetJobBuyThroughCostLibrary(firstSlot) respectively. Each passes both strings to WinMgr.ShowYesNoPopup, with true, a timeout of GetJobTimeLeft() minus one second cast to float, and a delegate that calls the matching _DoBuyThrough variant. The strings sit in locals called text and text2, and text2 in particular says nothing about its role.

Nothing is broken here. The need is readability and consistency. The research buy-through path in EntityController already names the same two values title and body and passes them to ShowYesNoPopup in that order. Having two naming schemes for one popup pattern is friction when comparing branches. It also makes it easier to swap the arguments without noticing.

I'll rename the locals to title and body in all three branches and leave every expression exactly as it is. That includes the localization keys, the format arguments, the boolean, the float cast of GetJobTimeLeft() - 1.0, and the delegates. The comment about expiring the popup a second early stays attached to the first branch. I considered pulling the repeated string building into a shared helper that takes the cost. The code does suggest it, since the three blocks differ only in the cost expression and the callback. I'm holding off because it changes the structure of three call sites at once. A pure rename keeps the change trivially checkable.

One edge case is worth noting, though I won't touch it here. The armory and library branches gate on GetJobBuyThroughCost(0) > 0 but display the slot-specific cost. Whether that mismatch is intended still needs a look, and a naming-only change must not alter that condition either way. Scoping also matters. Each local lives inside its own else-if block, so reusing title and body three times causes no conflicts. I should still check that no enclosing scope in these methods already declares a title or body that the new names would collide with in C#.

The same tidy-up is happening in the other EntityController partials. It renames iteration variables, parameters such as isUpdate to isUpgrade, and a region label. So this file is one piece of a broader naming pass, and I don't need to change anything outside these three blocks for it to compile.

Since behaviour is unchanged, a test should pin down the observable output of each branch, not the names. For each of the general, armory and library paths, with the initial-FTUE stat set and a positive cost, it should assert three things. First, ShowYesNoPopup receives the localized finish-now title as its first argument. Second, it receives the finish-task body containing the correct delimited cost and gem icon as its second argument. Third, it receives a timeout of one second less than the job time left. Confirming the delegate still invokes the right buy-through method would round it out.